Transaction Search (job J70) needs to work end to end. A user types an invoice number into the search and gets the matching transaction. Choosing Go to should then close the search and show that invoice in the invoicing screen. Today, opening an ordinary invoice this way can fail while the invoice view is populated, because the invoice has no linked invoice. This is the usual way to jump to a known invoice, so it should work for any normal invoice. It should also be covered by an automated test so it stays working.

In InvoiceView, the "Linked to Invoice..." branch decides whether to fill the hyperlink by calling IsNothing on Invoice.GLLinkToInvoice and comparing it with Guid.Empty. Invoice looks like a typed data row, and GLLinkToInvoice is a Guid. When the column holds DBNull, the property probably throws before IsNothing is evaluated. Even if it returned a value, a Guid is never Nothing. So the check cannot catch the common case of a standalone invoice with no link, and showing such an invoice in the view is probably what breaks when Go to hands it over from the search.

The fix I want is to ask the row itself with IsGLLinkToInvoiceNull and only then compare with Guid.Empty. That is the accessor the typed row offers for this purpose. Wrapping the read in a try/catch would hide other errors, and the existing Else branch already covers the "no link" display, so nothing else there needs to change. I should still look through the rest of InvoiceView for other nullable Guid or Boolean columns read the same way.

The test fixture in AddClient also needs care. The GeneralLedger row it inserts leaves GLAutoGeneratePayment unset. Invoices made through the application probably always have that column filled, so a null there would probably fail in a similar typed accessor rather than exercise the search. I will insert it as 0 so the fixture looks like a real invoice and the test stays on J70.

For the test itself, clicking barbtnitmSearch on the InvoiceMasterForm opened by OpenClient shows the InvoiceSearch dialog modally. So I will drive it from an Application.Idle handler. The handler finds the open InvoiceSearch forms, sets txtGLID to "1", reads the row count of the DataTable behind grdTransactions, and calls GoToGLRecord. I remove the handler once PerformClick returns. GoToGLRecord has to end the dialog, otherwise the modal loop never returns and the test hangs. The test should pin down three things: exactly one matching row, ctlInvoice visible, and the GLGUID of the shown invoice equal to the inserted Invoice guid. It runs through ProgramDomain.Run with AddClient as setup, like the other jobs in InvoicesJobsTests.